In the cost-check path of ReclaimMothershipFleetActionDefinition, the treasury department is held in a local called "agency". That generic name hides which department the affordability check talks to. The local should be named after the type it holds, so the code reads clearly and matches the naming used for agencies elsewhere. Behaviour must not change.

When a cost resolution context exists, the method gets the initiator's empire and fetches its DepartmentOfTheTreasury through GetAgency. It asserts that the result is not null, then uses it to ask IsTransferOfResourcePossible for each checked cost, passing a negated amount. The local holding that department is called "agency". Nothing is wrong with the logic; the name simply says less than the type does. A reader has to look back to learn that the affordability test goes through the treasury, and not some other department.

I'll rename the local to departmentOfTheTreasury at its declaration, in the AssertNotNull call, and in the IsTransferOfResourcePossible call. Those are its only uses in this block. I'm not extracting a helper or caching the department on the class. That would go beyond a naming fix and could change when GetAgency is called. Since it is a pure rename of a local, no other file has to change and the CannotAffordRetrofit failure handling stays as it is. Existing tests should still pass unchanged, and compiling is the main check.